The register/view factory code carries needless temporaries. The four SnapshotView branches each store the flow computer type in a local called `type` just to switch on it on the next line. GetNewUnitIdRegister builds its register into a variable only to return it. A related stop-condition comparison elsewhere carries a cast that is probably redundant. I'd like these tidied so the code reads directly, with no change in behaviour. EPlus must still get its own snapshot registers and views, and every other model the standard ones.

In the four methods that map a RegisterViewType to a register type, register instance, view type or view instance, the SnapshotView case calls Registers.Global.GetFlowComputerType(), stores the result in `var type`, and switches on it. EPlus returns the Eplus variants, such as SnapshotEplusRegisters or Views.SnapshotViewEplus. The local adds nothing. It is also a small hazard: in C# a local declared inside a case section is scoped to the whole switch block, so a later case that wants its own `type` would collide with it. Switching directly on the call removes that. The call still runs on every invocation, so the comment about following the currently selected model stays true.

GetNewUnitIdRegister does the same thing with `reg`. Returning `new Registers.Register(2551, Registers.RegisterType.Int16)` directly keeps the same address and type.

The stop-condition check in the other file compares GetFloatValue() with `(float)stopCond.Value`. I mean to drop the cast, but only after confirming that Value is already a float. If it were a double, the float side would be widened instead and the exact-match semantics the comment relies on could shift, for example for the zero-date blank record. A test should pin down three things. Selecting EPlus yields the Eplus register type, instance, view type and view. Any other model yields the standard ones. GetNewUnitIdRegister returns address 2551 as Int16. A stop value of 0 still halts on a blank record.